This UI script, like many others in the project, has a long header of using directives for namespaces it no longer relies on. Some of those namespaces may not exist anywhere in the build. The header should list only the namespaces the file actually needs, so the file compiles cleanly and its real dependencies are clear.

The file opens with a large block of using directives. That block includes Teldetec.MessageBox.Custom, the UIControlsMgrForNet_35 pair, the ARTNS alias for ART.Teldetec.Core.NCObject, several ART.* and Teldetec.UI/Framework/Camera/VoxelLighting namespaces, and Teldetec.MCGame. Only UnityEngine, Teldetec.Memory, PROTOCOL.GAME, Teldetec.Framework.Stage, foundation, PROTOCOL, Teldetec.COMMON and MelreLix appear to be in use. Stale directives like these break the build as soon as a referenced namespace is absent, and they hide what the class really depends on. Sibling UI scripts carry the same copied header, so I am trimming them in the same pass rather than one at a time.

I am deleting the unused directives, not stubbing out the missing namespaces. Keeping empty namespaces alive just to satisfy dead imports would only add clutter. The risk is an extension method or an ARTNS-qualified name that is still referenced somewhere in the body. I still need to search the body for ARTNS and any type from the removed namespaces. The check that matters is that the file compiles with no unresolved symbols and behaves exactly as it did before.